The dress order invoice form re-runs its setup every time it is activated. That happens whenever the user comes back to it, including after closing the transport or delivery-at picker. The grid columns get rebuilt and the entered invoice data is cleared each time, so work in progress is lost. Column setup and clearing should happen only once. The picker dialogs should also be released after use.

At present frmInvoiceDressOrderNew_Activated calls AddColumns and Clear_Controls on every activation. Its own summary says so. Activated fires whenever the form regains focus. That includes returning from the modal transport and delivery-at pickers opened with ShowDialog. So picking a transport item probably wipes whatever the user has typed and tries to add the grid columns again, which likely duplicates them or throws. The theme, the user rights, the CancelButton assignment and Fill_PrintPreview_CheckBox can keep running each time. Only column creation and clearing must happen once. I could move that work to the Load event. But the existing comment relies on the ordering inside Activated: Clear_Controls must run before the settings are read so the preview box and focus are not overwritten. Moving it elsewhere risks breaking that order. I'll guard it with a private field, blnColumnsAdded, set after the first pass, and update the summary to match.

Separately, the picker forms shown with ShowDialog are never disposed, and a modal form is not disposed on close. I'll call frm.Dispose() after reading SelItem, before the text boxes are filled. The null-SelItem path still reaches the catch as the existing comments describe. A test should activate the form, enter data, open and close a picker, and confirm the data and column count are unchanged.